The interpreter decides where a line ends by comparing two characters with the platform's newline. Where that newline is a lone LF, comment lines, blank lines and unterminated quotes are no longer recognised, so scripts behave differently by platform. Line-end handling should behave the same everywhere.

Root skips a stored line when its first non-space pair is "//" or equals Environment.NewLine, because the next line goes into the same slot. Aggregation uses the same test for comments, block comments, its start-of-read sentinel and quoted strings running past a line end. Tools uses it to return 150 at the end of a line. Each check takes exactly two characters, so it only works when the newline is CR LF. The text being compared probably carries a literal CR LF, so on a platform with "\n" these tests never match. I'll compare against the literal "\r\n" in every one of those places rather than normalising input, which would touch the readers too.

Alongside, Root gets named slots for comVector.parameter and the drawing option vector, plus the ADAM using, which other code probably needs. A test through Runner should run a script with // comment lines, blank lines and an unterminated string and pin the output, which must not depend on the host's newline.